UI sounds set to trigger on enable or disable in PlayUISound still play when sounds are meant to be suppressed. Every other trigger respects the playback gate, so these should too. That way muting or gating UI audio actually silences panels that appear or disappear.

Right now OnEnable and OnDisable call NGUITools.PlaySound whenever the trigger matches UIPlaySound.Trigger.OnEnable or OnDisable. A comment above them even says they play without checking canPlay. The other handlers, like OnHover, presumably go through canPlay. So a component that should be silent still makes noise when its GameObject is toggled. That is probably the most common way these sounds fire, for example when a panel opens or a whole screen gets disabled during a transition or at scene load. The simplest fix is to put canPlay in front of the trigger comparison in both methods and drop the now-wrong comment. I prefer that over a separate flag, because it keeps one gate for every trigger.

One edge case is that canPlay is read during OnEnable and OnDisable. At those points the object may be half set up or torn down, so I still need to check what canPlay depends on and that it returns a sensible value then. Callers that relied on these sounds ignoring the gate will go quiet, which is the intent. A test should toggle the object with canPlay false and expect no sound, then with canPlay true and expect exactly one.